The role-selection screen code, along with several other UI and scene scripts, is cluttered with explicit casts that add nothing. There are float casts on values that already become floats, int casts on integer results, and UnityEngine.Object casts around null checks. They make simple layout and sprite-name code hard to read and easy to get wrong when edited. I'd like these redundant casts cleaned out so the code reads naturally. Nothing may change at runtime: screen edges, button and list positions, chosen career sprites, and the start-button null check must all behave exactly as they do now.

In RoleChoose's setup, left, top, right and bottom come from Screen.width or Screen.height cast to float, then divided by scale and 2f. scale is taken from GlobalVar.scaleRatio, which elsewhere is set from Screen.height / 640f or Screen.width / 960f, so it is a float. That makes the int-by-float division float arithmetic already, and the cast is noise. The start button's y is wrapped as (float)(int)(bottom + 60f). The truncation to int is the part that matters, so I keep it and drop only the outer float cast, because setLocation's parameter accepts the int implicitly. The item rows build a Vector3 from 170 - (i - 1) * 120. That is integer arithmetic, and it converts to float implicitly with the same value.

The sprite name uses ((int)(info.occ / 100)). If occ is an integer type, the division is already integer division and the cast is redundant, so "career_" plus the digit stays the same string. This is the one spot where I need to confirm occ's declared type. If it were a float, dropping the cast would change the text, for example "1.5" instead of "1". ButtonChooseItem builds the same names with the same pattern, so both must stay consistent. In SetStartBtnstate, both sides of the null check are cast to UnityEngine.Object. Those casts only compile because m_btnStart's type derives from UnityEngine.Object, so a plain `m_btnStart != null` still picks Unity's overloaded equality. A destroyed button is still treated as null.

The same cleanup runs through other scripts: drama effects, anger icons, world init and pack images. The rule everywhere is that a cast comes out only when the implicit conversion gives an identical value. Any cast that truncates or forces float division stays, such as Screen.width / (float)Screen.height. A test should pin down the computed screen edges for a few resolutions and scales, the start-button position including its truncation, and the career sprite names for occ values such as 100 and 299.